The Android project does not compile cleanly and shared code cannot reliably get the Android device helper through DependencyService. The helper also lacks the mail-composition member that the shared interface probably now requires. The Android head should build, and its platform services should resolve at runtime.

Right now DeviceHelper lives in JuryApp.Android.Helpers. GetDeviceModel always returns DeviceModel.ANDROID_TAB, and the badge members are empty. Nothing registers the class with DependencyService. The "Android" segment under JuryApp probably shadows the Xamarin.Android root namespace for any code inside JuryApp, so a reference like Android.Views could bind to the wrong place. Several helpers already use JuryApp.Droid, so I am moving this one there too rather than adding global:: prefixes everywhere. I am also adding the [assembly: Dependency] attribute so DependencyService can find the class. The same rename and registration pass covers FileManager, SQLite_Droid and EventTrackerDroid, and the registration alone covers the renderers, which already sit in JuryApp.Droid.Renderer. MainActivity's using also has to change to JuryApp.Droid.Helpers.

The shared interface probably now declares ComposeMail(Name, Email, Phone, SelectedContactType, Comments), so Android needs a matching member just to compile. For now I am giving it an empty body. Whether Android should actually open a mail composer still needs a look. A test should check that DependencyService resolves a non-null DeviceHelper on Android and that GetDeviceModel still returns ANDROID_TAB.